Disposing the humidity accessory currently unsubscribes only from motor command events and stops the sweep. Its humidity bucket handlers and background value reads stay registered on the instrument, so a disposed accessory keeps reacting and polling. Disposal should leave nothing attached or running.

Right now the dispose path detaches MotorControl_MotorCommandSent when Instrument is not null, then calls StopHumiditySweep to join the sweep thread. Everything StartRefresh set up stays behind. That includes the HumidityValueChanged and HumidityStatusChanged subscriptions on the Bucket entries for HumidityValueId and HumidityStatusId, plus the background refresh of HumidityValueDefinition and ChamberHumidityValueDefinition. So the instrument keeps a reference to the disposed object, keeps reading those values and keeps calling handlers on it.

I want to undo StartRefresh inside dispose, guarded by both Bucket and Instrument being non-null, because each is needed to reverse it. I should remove the background refresh for both targets StartRefresh probably registered: the Bucket and Instrument.RealTimeScalars.Scalars. I should also call StopRefreshAdditionalValues. I still need to check that RemoveBackgroundRefresh matches definitions by value, since I pass a new list, and that it is harmless if the refresh never started. I also need to confirm StartRefresh really adds both targets. A test should dispose after StartRefresh and assert that a later bucket value change does not reach the handlers.